The comic-update pop-up and the download-done pop-up each build the same two labels in their constructors: a bold title and a body text, with identical position, size and styling. This duplication is easy to let drift apart. Both pop-ups should show their title and message through one shared layout so they stay consistent.

Right now this pop-up's constructor formats the update text (comic name, episode name, plus a note when it is downloading) and then adds two Label controls directly. One is a bold, auto-sized "漫画更新" title at (12, 12). The other is a 221×95 body at (12, 40), both with transparent backgrounds. DownloadDonePopForm repeats exactly the same label setup with different strings. That is why this file needs System.Drawing at all.

I'm moving the label building into a protected SetMessage(title, text) on the common base pop-up form, which already handles the fade-in on load. Both subclasses then just pass their strings. A shared helper fits better than copying a layout constant or two, because the whole layout lives in one place. After that, System.Drawing is no longer used here and can go. The text formatting and the conditional episode.Save() stay as they are. A test or visual check should confirm that both pop-ups still show the same title and body placement as before.